The HostPC UI tests read the connection status by digging into the status strip's items by index, `Get<StatusStrip>("statusStrip1").Items[0]`. That expression is repeated for both the text and the back colour, across several test files. This is brittle: if the strip's items are reordered or a label is added in front, the tests silently check the wrong element. The tests should read the connection-state label directly, in one shared place.

Today the connect/disconnect test class has its own private `State` property that returns the text of `statusStrip1`'s first item. It also repeats `Get<StatusStrip>("statusStrip1").Items[0].BackColor` inline for every colour assertion, for "连接成功", "断开连接" and "连接失败". The auto-connect tests in another file do the same index lookup. The real problem is the positional `Items[0]`. The label already has a name, `tsslConnectedState`, so the harness can look it up by name the same way it resolves buttons and text boxes through `Get<T>`.

I'll expose a `State` property on the `HostWindow` test wrapper, next to `Info`, returning the `ToolStripStatusLabel` itself rather than only its text. That lets callers assert both `.Text` and `.BackColor` from one lookup. Then I'll drop the private `State` in this class and switch every assertion to `this._host.State.Text` and `.BackColor`. The auto-connect tests get the same switch. This probably depends on `Get<T>` being able to find tool-strip items by name, not just controls, which still needs a look. While I'm in the wrapper, I'll also hoist the `OnTick` reflection lookup in `Tick` out of the loop. The expected strings and colours (Lime on connect, Red on disconnect and on failure) stay exactly as they are, so the tests pin the same behaviour, only more robustly.